When an Apollo LP signal mapping change finishes, the service announces the result on the event meant for modifying LP signal info, not on one tied to mapping changes. Code waiting for a mapping change to finish never hears back, and listeners for signal-info edits get results that are not theirs. Mapping-change results should reach mapping-change listeners only.

This handler processes the reply to an Apollo LP mapping change. On success it casts ObjectParam to a List of ApolloSignalMappingInfo and raises OnModifyApolloLpSignalInfoEvent with true and that list. On failure it raises the same event with false, null and "Change error!". When args or its bit is null, it also raises that event, with true, null and "Change error!". So every outcome of a mapping change goes out on the signal-info modification event. The cause is simply the wrong event being raised. The fix is to raise OnChangeApolloLPMappingComplete in all three branches. I keep the null checks before each raise, because the comment notes that raising the static event with no handlers would throw, and I keep the arguments as they are.

Beyond this handler, OnChangeApolloLPMappingComplete probably needs a declaration with the same (bool, list, string) shape. Callers that start a mapping change need to subscribe to it instead of the modify event. I also still need to check whether the modify-signal-info request raises OnModifyApolloLpSignalInfoEvent through its own path, so its listeners keep working. A test should drive a mapping-change reply through each branch. It should confirm the change-complete handler gets (true, infos, null) on success and (false, null, "Change error!") on failure, and that a modify-signal-info subscriber is not invoked.